Two gameplay progress problems need fixing. First, when a session ends without a full save, the quick save written to gameplay_progress is ignored on the next start: coins and other progress come back at their defaults even though the file on disk holds them, for example "Coins": 50. Second, level unlock slots are off by one, so the tenth level has no slot and can never be unlocked. Players should get their quick-saved progress back on restart. Every level from 1 to 10 should have its own unlock slot, with level N in slot N−1.

Today the quick-save path writes gameplay_progress correctly, and the test already checks that the file contains "Coins": 50 while HasSaveData stays false. But starting the game again only restores progress after a full save (the later "quit" path). If there is no full save, the quick-saved data is never read back. I want a fresh start with no full save to load gameplay_progress, so that after Host.Reset and StartGame, GetCoins returns 50. I also have to check that an existing full save still wins when both are present. The later part of the test, after "quit", should keep passing.

The level slots probably use the level number directly as the array index. That would explain why level 10 currently "has no slot" and the first slot goes unused. I will store level N at slot N−1, so IsLevelUnlocked takes a slot index and level 2 lives in slot 1. The restored-state assertion has to move from IsLevelUnlocked(2) to IsLevelUnlocked(1). Every caller of UnlockLevel, CompleteLevel and IsLevelUnlocked needs checking so that they agree on the mapping, including any UI that shows lock state.

The edge cases that matter are the out-of-range ones. Setting level 0 still clamps to 1. Completing level 10 now advances to 11, and 11 has no slot, so nothing unlocks and nothing throws. IsLevelUnlocked(10), IsLevelUnlocked(-1) and IsLevelUnlocked(9) must all stay false there. UnlockLevel(12) must be ignored without throwing. The test should pin down the quick-save readback, the slot mapping, and the boundary at 11.